The converter that colours group-count badges red uses the local names `defkey` and `defValue` for the two-letter prefix and the parsed count. These names are unclear to anyone reading the switch over "QM", "LW", "QY" and "TH" and the comparisons against the `autoCreateGroupLimit` fields. I want them renamed to something that plainly says "the prefix" and "the count", with behaviour left exactly as it is. This is part of a wider readability tidy-up of the codebase.

Right now the converter takes the first two characters of the incoming string as a key. It parses the rest with `int.TryParse`, and if that fails it returns `ApplicationBackgroundBrush`. Otherwise it switches on the key. For "QM", "LW", "QY" and "TH" it returns `Brushes.Red` when the number is greater than or equal to the matching limit (`at`, `e68`, `qy`, `l8` on `Applicate.URLDATA.data.autoCreateGroupLimit`). In every other case it returns the background brush. The locals are called `defkey` and `defValue`. The "def" prefix suggests a default or definition, which neither variable is, so the names mislead a reader.

I'll rename them to `key` and `number` and touch nothing else. The `>=` comparisons, the inclusive-limit comment, the fallback for a non-numeric tail, and the note that strings shorter than two characters throw at `Substring` all stay as they are. I'm not tempted to also restructure the repeated if/else returns or fold the limit lookup into a table. That would mix a behaviour-bearing refactor into what should be a pure rename, and it would make review harder. The same goes for the short-string throw: the comment documents it, and changing it is a separate decision. The limit field names like `e68` and `l8` are unclear, but they belong to the data model, so I leave them.

This belongs to a broader cleanup that also inlines single-use temporaries elsewhere, such as `result` before `return result!` in the service calls and a `deviceId` local. None of that interacts with this file. Because the rename is semantics-preserving, existing tests should pass unchanged. A quick check should confirm that "QM10" with a limit of 10 is still red, that "QM9" is not, and that "QMx" and an unknown prefix still fall back.